NetGame takes a pool-objects factory in its constructor, stores it and never uses it. Callers have to pass Factory.Instance for nothing. The Photon debug-output handling is also copied into NetGame and the reception listener. I want this dead dependency and the duplicated logging gone, with logging behaviour unchanged.

NetGame's constructor takes a World.IPoolObjectsFactory and keeps it in m_factory. Nothing else in the class reads that field, so the only caller, in Core, passes Factory.Instance for no reason. I'll drop the parameter and the field, make the constructor parameterless, and update that call site. It's worth a quick search for any other construction of NetGame I might miss.

DebugReturn in NetGame and in the Reseption listener each contain the same branch: ERROR goes to Debug.LogError, everything else goes to Debug.Log. Both classes already sit in namespaces under MMO.Client.Unity, where the internal static Params helper lives. So I'll put one Log(DebugLevel, string) there and have both DebugReturn methods call it, rather than adding a shared base class. Behaviour has to stay identical, and a test should pin that down: ERROR messages reach LogError, and every other level, including WARNING, reaches Log.